The banner ad setup names its layout parameters `tvLp`, which looks like a leftover from some text view code and says nothing about what it holds. The name should describe the banner's layout so the setup reads clearly. Behaviour should stay exactly as it is.

When the banner ad view is built, it gets a `RelativeLayout.LayoutParams` that wraps its content. That object gets two rules, `AlignParentBottom` and `CenterHorizontal`, and is then assigned to `bannerAd.LayoutParameters`. The variable that holds it is called `tvLp`, which suggests a text view and makes the code misleading. Other parts of the project are getting the same kind of cleanup, such as `LoadSavedGames` becoming `LoadSavedGame` and `buttonText` becoming `messageText`. So I'm renaming this local to `bannerLayoutParams` in line with those.

The variable is local to this method, so nothing outside it refers to it, and only its four uses here need updating. The sizes, the rules, the assignment and the ad unit setup stay the same. No new test is needed. A build, plus checking that the banner still sits centred at the bottom, is enough.